Writing footing springs into an ETABS model overwrites each base joint's horizontal restraints. Every joint comes out with UX, UY and RZ restrained, even where the engineer drew them free, for example a joint released horizontally on purpose. The write should release only what the spring models, which is UZ, RX and RY. UX, UY and RZ should stay exactly as the user drew them, and the confirmation prompt should say so instead of promising they stay restrained.

Today the write loop builds a fixed restraint array [true, true, false, false, false, true] and passes it to SetRestraint for every point. Whatever the joint had for UX, UY and RZ is thrown away and forced to restrained. The comment above it claims they "stay restrained exactly as drawn", but that only holds when the drawing already had them fixed. The cause is simply that the code never reads the joint's existing restraint. My fix is to call PointObj.GetRestraint first, clear only indices 2, 3 and 4, and write the array back. That keeps the horizontal degrees of freedom untouched. I prefer this to building a new array from flags, because the read array already has the right shape and meaning.

The edge case is a failed read. The call can return nonzero or hand back something that is not six long. In that case I fall back to the old array, so the joint still ends up horizontally restrained rather than left with undefined values. After that I clear the three spring DOFs either way. The existing SetRestraint failure handling stays as it is. The user-facing question text changes too, from "stay restrained" to "stay as drawn". A test should pin down three things. A joint drawn with UX free keeps it free after the write. A fully fixed joint ends up with only UZ, RX and RY released. A failed GetRestraint still produces the old fixed-horizontal result.